The customer list search wires up its own SQL command, adapter and connection by hand and never disposes them. Other list forms each keep a private copy of the same parameterized-read logic. The customer search should use one shared, properly disposed read path.

Today caridoldur builds a SqlCommand on a connection from vtb.CreateConnectionFromSettings(). It adds an NVarChar @ara parameter set to txtara.Text plus "%" and fills a DataTable through a SqlDataAdapter. None of the command, adapter or connection is wrapped in Using. The stock-slip, invoice and offer list forms each carried a private parametreliOku that does the same job with everything disposed. Those copies are moving into veritabani as vtb.parametreliOku, so the customer list should call that too rather than keep its own variant.

The query text and the prefix-match parameter stay exactly as they are. Only the plumbing changes, so the grid still gets the same columns. Errors still fall into the existing Catch. A test should confirm that typing a code or name prefix still filters dgv_view_cari. Other forms that build commands inline probably deserve the same look.